The touch gesture recognizer misbehaves in two ways. After one press-and-hold ends, a later press-and-hold does not produce a second hold and holdEnd. During a pinch, ManipulationStarting fires repeatedly instead of once. Each gesture should report one hold cycle and one manipulation start.

In the Hold branch that runs when the touches are released, the recognizer moves to None and sets endHold, but it does not set stopHold. The hold tracking that the next touch depends on is probably left stale, so the second delayed callback never turns into a hold. Setting stopHold next to endHold should clear it. The ManipulationStarting check has a related flaw. Pan raises the event only when it starts from None, while Zoom raises it on every frame that is in Zoom. I will make the check depend on the transition: raise the event when the new state is Pan or Zoom and the old state was neither. That also covers entering Pan from a state other than None.

The tests should pin down both fixes. The existing hold test goes on through a second touch, a second delayed callback and a release, and it expects hold, holdEnd, hold, holdEnd. A new test drives one recognizer with a single moving touch and another with two spreading touches, four frames each. Pan's handler adds 1 and pinch's adds 10, so a total of 11 shows exactly one start per gesture.